Every call site reaches the audio, ad, dispatcher and language managers through generic wrapper accessors such as SingletonUnity<AudioManager>.Instance or Singleton<LanguageManager>.Instance. That is noisy and repeated dozens of times across the controllers. It also ties each caller to the wrapper library, so files that only play a button sound still need its using directive. The main menu controller and the other UI controllers should reach each manager directly by the manager's own name. Behaviour must stay exactly the same, so every button, sound toggle, language setup and ad path works as before.

Today the main menu controller gets every manager through a generic holder. Start takes the audio manager from SingletonUnity<AudioManager>.Instance and plays SoundSource when PrefsManager.IsSoundOn() is true. It gets the language manager from Singleton<LanguageManager>.Instance, sets English as the default, and queues SetCurrentLanguage(LanguageManager.SystemLanguage, true, true) on SingletonUnity<UnityMainThreadDispatcher>.Instance. Play, Story, OpenAchievements, Facebook, Sound, Music and OpenLeaderboard each begin with SingletonUnity<AudioManager>.Instance.PlayButtonSound(). Sound and Music then toggle through the same long expression.

The problem is not a bug. Every call site repeats the generic form and depends on the wrapper types, and that is why several controllers carry a using ExUnity line. The managers are meant to be singletons, so I want each one to expose its own Instance. Callers then write AudioManager.Instance, LanguageManager.Instance, UnityMainThreadDispatcher.Instance and AdmobController.Instance. I could keep the wrappers and only add local aliases or cached fields in each controller. That shortens the text but keeps the dependency, and it adds per-class state that could go stale across scene loads. A static accessor on the manager type keeps the lookup in one place and reads naturally.

Here I only swap the access path. The sequencing in Start must not move. The language pack setup still runs before the queued SetCurrentLanguage call, and that call still goes through the main-thread dispatcher so it runs after the packs are added. In Sound, the order of TurnOffSound and then SoundSource.Stop, or TurnOnSound and then SoundSource.Play, stays as it is, and so does the Music toggle. Play still loads scene 1 after the button sound. One edge case needs checking. The new accessors must return the same live object the wrappers did, including the lazy-creation behaviour for the Unity-backed ones. Otherwise the first access from Start could find nothing, or could create a duplicate audio manager when a scene loads. I need to confirm how each manager now implements Instance, and whether AudioManager survives scene changes as before.

The same rewrite has to reach every other caller, or the build breaks once the wrappers stop being the route. That covers the in-game menu controller's Close, Facebook, Sound, Music, Website, Achievements, Leaderboard and Story. It covers the game controller's Back, Menu, the skip buttons, the ad paths that use AdmobController, and the rewarded callback that queues SuccessRewarded on the dispatcher. It also covers the UI controllers' Close and Rate. Files whose only use of ExUnity was these wrappers can drop that using directive. In this file I still need to check whether anything else depends on that namespace before touching its usings.

A search across the project for SingletonUnity< and Singleton< should come back empty for these four manager types. If any remain, the migration is only half done.

Tests should pin down that each manager's Instance is a single stable object across repeated access and across a scene load. On the main menu, with sound on, Start should play SoundSource. The language should resolve to the system language, or fall back to English when no pack for it was added. Pressing Sound twice should return both the preference and the playing state to where they began. A rewarded-ad success should still reach SuccessRewarded through the dispatcher.